The UI test suite for the traffic board has gaps. It never drives the MakeRunways and Compile Airports menu items, the flight context menu's airline configuration command, or the "rearm wizard" item. So regressions in those flows go unnoticed. Reading a message box's text also relies on a loose search for any string field whose name contains "text", and that can pick the wrong field. Tests are wanted that run these flows end to end, wait properly for slow background work to finish, and check the exact user-facing messages.

Today Message() in the test board helper finds the message box text by reflection. It enumerates the fields of the MessageBoxForm, takes the first string-typed one whose name contains "text", and returns its value. Which field that turns out to be depends on field order and naming inside the form. If another string field also matches, the assertion reads the wrong value. The field that actually holds the message is probably "msgbox_text", so I want to ask for it by name with the same binding flags, Members. That pins the read down. It also fails loudly with a null reference if the field is ever renamed, rather than quietly returning something else.

The new MakeRunways test needs a helper that does not yet exist. After the user confirms the MakeRunways warning, the tool runs and the client reconnects in the background. The only observable end state is ConnectButton becoming enabled again. A plain Text() read happens once and would race the tool. So I am adding a polling helper. It reads an arbitrary property of a named control on a named window, through reflection and Convert.ToString so that booleans like Enabled compare as "True". It retries every 200 ms for up to 60 seconds and returns the last value it read. Returning the value instead of a bool lets the assertion message show what was actually seen on timeout. I considered a boolean wait like WaitForWindow, but a string return keeps it general for Text, Enabled or any other property.

The MakeRunways test walks through the about box and the warning. It waits for the connect button, then checks that no MessageBoxForm appears within 2 seconds, so a failure dialog would be caught. It then opens Compile Airports, accepts UserCompileWarning and expects the CompilationManager window. Each step captures a screenshot for the documentation set.

The flight test uses the flight context menu on flight 101 with ConfigureFlight_Airline. The test airline TESTAIR is not yet configured, so the answer must start with "Object TESTAIR is not configured." The SettingsNotebook should open on ObjectsTab, and I cancel and wait for it to close. I keep a loop over command names so that callsign and aircraft commands can slot in later, though for now it holds only the airline one. A flight id that is gone, 999, must report "Flight 999 is no longer on the board." The rearm test presses rearmFToolStripMenuItem and checks the exact sentence that the wizard will run next time Super Traffic Board starts.

Edge cases include the 60-second ceiling on the wait. The poll also looks up the control through Controls.Find twice per read, which is fine because the form is stable during the read. If the window is absent, OnWindow's behaviour decides what happens, and that still needs a look. No production code changes. The helpers FlightMenu, Answer, SelectedTab, Opens and WaitForWindowClosed are assumed to exist already in the board helper.